When the enemy faction has no army left and its command list reaches an attack-nearest command, the enemy controller fails on a missing army and an exception ends up on standard error. It should quietly wait as usual and then carry on with the rest of its command list, so the AI keeps running after its army is wiped out.

In the AttackNearest case, EnemyController calls FindRandomArmy and immediately uses origin.transform.position to find the nearest enemy and move toward it. When no army exists, origin is probably null and that dereference throws. The timer reset after it never runs, and the command list probably stops there. The fix is to guard the lookup-and-move block with a null check on origin and leave the timer = 1f assignment outside it. With no army, the command then just waits its usual second and the list goes on. I'd rather skip the move in place than have FindRandomArmy return a fallback or throw something nicer, because waiting is the behaviour we want and no other callers need to change.

The existing test already pins the project order. I'll extend it: destroy every Officer whose FactionId is 1, redirect Console.Error to a StringWriter, run "wait 5", restore the writer in a finally block, and assert the captured text contains no "Exception".